The assessment save path no longer compiles. The calls to PackageWorkFlowNet.DetermineIfWPHasWFD and UserServices.CreateDataServiceSession pass their result arguments by ref, but those methods now return them as output parameters. The save path needs to build and behave exactly as before.

In the save routine, I check whether the work provider has a workflow definition by calling DetermineIfWPHasWFD with the provider code and persistence. That call fills busShopId, localSnapshotId and busShopCode. If busShopId is not Guid.Empty, I open a data service session, which fills lockingSessionId and logonData. The lockingSessionId then goes into the new AEPersistence. The callee signatures elsewhere in the solution now use out parameters for these, so passing them as ref is a compile error. The fix is to change the argument modifiers to out. Related callers are being switched the same way, including GetWfDefinitionForRecyclerOrder and GetWfDefinitionForRecyclerItem and another DetermineIfWPHasWFD call site.

One edge case matters. With out, any value that lockingSessionId or logonData held before the call is no longer visible to the callee. The callee must assign these on every path, which probably matches what it did before. Because lockingSessionId is used later even when the if branch is skipped, it still needs a definite value before that use, so I will confirm it has one. A test should cover both cases, a provider with a workflow definition and one without, and check that the AEPersistence gets the expected session id in each.